Several windows (post, stage, stage info, account level-up, abyss mission detail, soul stone passive, story popup, collection) each carry the same one-line close handler, and the post window has a lone gift-tab switch handler. This is duplicated, probably dead UI glue. Trim it so each window only holds its real behaviour.

Today every one of these BaseWindow subclasses defines a public OnClickClose that only calls Close(). PostWindow also has a private ChangeTab, which sets m_Tab, calls RefreshWindow and resets m_ScrollView, plus OnClickGiftTab, its only caller here. CollectionWindow has OnClickCloseInfoPage, which hides m_InfoPage. Copying the same close wrapper into each window is noise. Probably the buttons either route through a shared close path on BaseWindow or no longer point at these methods. I am dropping them rather than pulling the wrapper into a helper, because they add nothing beyond Close().

The risk is in the wiring. Button events that still name OnClickClose, OnClickGiftTab or OnClickCloseInfoPage would silently stop working. I need to check the prefabs and any BaseWindow-level handler before I settle this. In PostWindow the accept-all switch still reads m_Tab and maps PostTab_Currency to ERT_GOLD, with the default going to ERT_NONE. So I also need to check what sets m_Tab now that the gift-tab path is gone. A test should open each affected window and confirm its close button still closes it. It should also check that the collection info page can still be dismissed and that accept-all sends the right reward type for each tab.